When saving grades fails, the error dialog appears while the transaction is still open, and the rollback only runs after the user dismisses it. The open transaction should be undone before the error is reported. Then the database is not left mid-transaction while the app waits on a modal dialog.

Right now the grade-saving routine opens a transaction with "START TRANSACTION" and checks the result of Init.bd.EjecutarSentencia for the strSQL statements it runs. On a failure it calls MessageBox.Show with "Error al grabar notas" and only then issues "ROLLBACK". MessageBox.Show is modal, so the rollback waits on the user. For as long as the dialog stays up, the transaction remains open along with whatever it has already done. I want the rollback to come first and the user notified second. Both failure points in this file need that order: the first statement just after START TRANSACTION, and the insert inside the later loop.

I'm not adding any new helper; I'm only swapping the two calls and keeping the early return. The same pattern exists in a sibling form that uses MessageBoxIcon.Error, and I'm fixing it there too. A test should make a statement fail and confirm that ROLLBACK is issued before the dialog appears and that nothing runs after it.